When a ULD luminaire is built from a catalogue article, its lamp sets are taken over in a fixed sequence: the article's main lamp data first, then the optional ones in list order. That sequence ignores the equipments' sort order. The lamp sets should follow the catalogue's sort order, so the intended default lamp set comes first.

Today the conversion clears the photometry file's lamp sets with RemoveAllLampData. It then adds leo.LampData if there is one, followed by each entry of leo.LampDataOptionals as it stands. Which set ends up first in the ULD therefore depends on how the article's lamp data was split and listed, not on the catalogue's ordering. Consumers probably treat the first lamp set as the default, so a wrongly placed optional can become the default.

The LampData comparison orders by the equipment's SortNo, so I can rely on it rather than write a separate key. I will gather the main and optional entries into one list, skipping a null main entry. I will order that list with LINQ's OrderBy on the LampData itself, which needs System.Linq, and then add each one through CreateUldLampData. OrderBy is stable, so entries with equal SortNo keep their original relative order. A test should give an optional a lower SortNo than the main lamp data and check that it comes out first. It should also cover a null main entry.